Several ManageDatabase operations throw instead of reporting failure. Connecting with Windows authentication to an instance that does not exist lets an exception escape rather than returning false. After a failed SQL-authentication connect, calling CreateDatabase or CreatingUser on the same object should simply return false, but it does not reliably do so. Restoring onto a database that does not exist should fail cleanly, with the error shown and false returned. Instead, the attempt to bring the database back online throws again. Callers rely on the boolean results, so every one of these failures should come back as false.

ConnectWithWindowsAuthentication sets the server instance, builds a Server, ignores the result of Initialize and then connects. Only a SqlException is turned into false. A missing instance probably surfaces as a ConnectionException, which escapes to the caller. The block near line 190 catches only SqlException, and the one near line 338 is missing the SMO and connection exceptions. Those are probably CreateDatabase and CreatingUser. When the connection never opened they throw instead of answering false. Restore already catches ConnectionException, but inside that handler it runs ALTER DATABASE … SET ONLINE. For a database that does not exist that statement fails too. The second exception leaves the handler before MessageBox.Show, so the user never sees the real error and Restore never returns false.

I want to add targeted catches rather than a blanket catch of Exception. A broad catch would also swallow programming errors such as null references, and the rest of the class already catches specific types. The Windows path and the block near 190 get a ConnectionException catch. The block near 338 gets both SmoException and ConnectionException. In Restore I wrap only the SET ONLINE attempt in its own try and drop a ConnectionException from it. The original error is still shown and false is still returned. I also update the comments that describe which exceptions become false.

The tests should pin down several things. Restore to a missing database returns false, and its message box has to be closed through TestHost.CloseWindows so the run does not hang. A ManageDatabase whose SQL login failed returns false from CreateDatabase and CreatingUser. Windows authentication succeeds against the installed instance and returns false for a misspelled one. I extend the existing tests and rename them to describe the added cases.